The MIDI mapping editor code is full of redundant noise that makes it harder to read and maintain. Objects are cast to the type they already have, each dialog is created and then cast again to its own class, and the same tag cast is repeated several times in one expression. A fixed message is wrapped in a formatting call that has no arguments, and values that are already the right type are converted again. I want this cleaned up across the editor and related files without any change in behaviour, summary text, dialogs or prompts.

Today the list view setup builds the summary for types 4 and 5 by casting `itm.Tag as MessageItem` four times in a single expression, once each for `SysExData.Length`, `Cyclic`, `WaitTime` and `SysExWithBP`. The selection restore loop wraps `MapListVw.Items[i]` in `as ListViewItem`, but the indexer already returns a `ListViewItem`. The edit handler creates each dialog, such as `Controller`, `BankProgramChange`, `Wait`, `SysEx`, `AnyMIDIMessage`, `Transform`, `CancelTransform`, `StopContController`, `SendGroup` and `Variable`, and then applies `as` to the same type it just constructed. The delete confirmation passes a plain literal through `string.Format` with no arguments.

None of these are bugs. They are casts and calls that do nothing, and they hide the real logic. An `as` applied to a freshly constructed object of that exact type can never give null, so dropping it changes nothing. With `var`, the inferred type is already the concrete dialog class, so member access such as `mItem` still resolves. The confirmation message contains no braces, so calling `string.Format` on it returns the same text. Removing that call also removes a trap: a future edit that adds a brace to the message would make the current code throw.

For the summary strings I use `m` in place of the repeated tag cast. I need to confirm that `m` is already in scope at that point in the loop, probably bound once to `itm.Tag as MessageItem`. If it is not, I have to introduce it rather than rely on an assumption. Binding once and reusing it is clearer than a helper method, and the two cases, 4 and 5, still build identical strings. I keep them as separate cases rather than merging them, so this stays a pure cleanup. If the tag is not a `MessageItem`, `m` is null and the access throws, just as the old chained casts did.

The same pattern runs through the other files. The second dialog editor, which uses `WindowWrapper`, declares each dialog and then assigns it with a redundant `as` on a separate line. I fold each of those into a single `var` declaration. The message-sending code wraps `Math.Max` and the "variable slot minus one" arithmetic in `(int)` casts. That removal only compiles cleanly if the `Variables` lookup yields an `int`, which I need to check rather than assume. If it turns out to be a wider type, the casts have to stay. The settings loader wraps `reader.ReadBoolean()` in `Convert.ToBoolean`, which is an identity conversion on a `bool`. I will also sweep the remaining files for the same idioms.

The edge cases are about keeping behaviour exact. The slot override semantics must stay the same: slot 0 means use the stored value, and a nonzero slot means slot minus one. The arithmetic such as `176 + mi.Channel` and the port clamp must also come out unchanged. Selection restore still compares by reference through `selectedMessages.Contains`, so `Tag` identity stays untouched. The `_midiProcessor` dialog registrations stay exactly as they are, including the dialogs that are deliberately not registered.

A test should pin down that nothing observable moves. For a cyclic type 4 or 5 item with bank and program enabled, the summary must read as the byte count, then " + Wait", the wait time in ms, then " + Bnk/Prg Change". Without those flags it must be the byte count followed by " Bytes" alone. The confirmation text must be unchanged, previously selected rows must be reselected after a refresh, and each edit path must still open the right dialog with `mItem` set. The produced MIDI data arrays should be identical for both overridden and stored variable slots.